The detection-parameter report category is out of step with the rest of the category's code. The report lookup and the peak-group scanning still refer to the old names for the classic and smart detection parameters. Examples are GroupBegin/GroupEnd, PeakArea for the minimum area, TypeOfBaseline and DetectNegativePeak. The surrounding files now use names such as PeakGroupStart, MinimumArea, BaselineType and DetectNegativePeaks. This file needs to use the same vocabulary so that it builds again. Every report identifier, such as "minArea", "riderSkim" or "snapBaseline", must keep resolving to the right classic and smart parameter, and peak-group ranges must still be recognised.

Today this file turns a report identifier into a parameter lookup. It does this in a switch over the case-insensitive id. Most cases call CreateDetectionParameterReportValue with a DetectionParameterName, a SmartDetectionParameterName, or both, plus the arguments. Two further loops walk the detection settings up to a retention time. Each loop remembers a setting when it sees the group-start name and clears it when it sees the group-end name. One loop does this for the classic names and one for the smart names. All of these references use the older member names.

The sibling files already use the new vocabulary. They refer to DetectionParameterName.MinimumArea, MaximumRiderRatio, RiderSkimming, DetectNegativePeaks, InhibitIntegration, FrontingSensitivityFactor and TailingSensitivityFactor. They also refer to SmartDetectionParameterName.BaselineType, MinimumBaselineBoxWidth, MinimumSignalNoiseRatio, MinimumRelativeHeight, MinimumRelativeArea and DetectShoulderPeaks, and to DetectionParameterName.PeakGroupStart/PeakGroupEnd. The algorithm mode values are now Classic and Smart. This file has to follow. Otherwise it probably no longer compiles against the enums, and at best it reads parameters under names that nothing else writes.

I could keep the old names alive as aliases, or add a small translation table inside this file. I won't. That would leave two vocabularies for the same parameters in one category, and the next reader would have to know both. Referring directly to the current member names keeps the switch readable as a one-to-one map from report id to parameter.

The renames are not all mechanical, so each case needs a deliberate check. Most map obviously: GroupBegin becomes PeakGroupStart, TypeOfBaseline becomes BaselineType, PeakSnapBaseline becomes SnapBaseline. Several old classic names do not read like the new ones, though. "minArea" used PeakArea, "minWidth" used PeakSeparation, "maxWidth" used PeakWidth, "riderRatio" used SmallToLarge, "noise" used Noise, "filter" used Filter and "valval" used PeakValleyRatio. The new targets are MinimumArea, MinimumWidth, MaximumWidth, MaximumRiderRatio, Sensitivity, PeakSlice and ValleyToValley. I pick each target by the report id's meaning and by what the builder in the sibling file registers under that id. Where I can't confirm from the enum's documentation that the old and new member are the same parameter, I still need to check it. The report identifiers themselves stay unchanged, because users type them in reports.

The group-tracking logic keeps its shape. Both loops still assign on the start name and reset to null on the end name, in that order, inside the CheckDetectionSetting guard. Only the compared names change. The smart loop must compare against SmartDetectionParameterName values, not the classic ones. Cases that pass only one name stay single-sided. These are "maxAreaRj", "riderMin", "shoulderThrshld", "frontRiderToMain", "lockBl", "valval", "noise", "filter", "voidVolumeTreatment" and the smart-only ids such as "baselineType". For those, the other algorithm still reports nothing. Other places in the project that reference the old member names, such as serialization or tests, probably need the same update and still need a look.

A test should take each report id in the switch, run it against a classic method and a smart method, and assert which parameter is read. It should also assert that the single-sided ids yield no value for the other algorithm. A second test should place a group start and a group end around a retention time for each algorithm. It should check that a time inside the range returns the start setting and that a time after the end returns none.